The SMTP server and port for outgoing notification mail are fixed in code, so mail can only go to the one hard-coded server on port 587. We need them configurable from the application's config file, with today's values kept as defaults, so the code can be pointed at a local test server.

Right now HOST and PORT are constants in ForAll. Envia_CorreoHTML and Envia_CorreoHTMLV2 both use HOST, but they set the port to a literal 587 rather than PORT. Nothing can be changed without rebuilding. I'll make both fields ReadOnly instance fields read from AppSettings keys "ServidorSMTP" and "PuertoSMTP". If(…, default) falls back to the current values when a key is missing. The port is read as a string, so it is converted to Integer when the field is set. A value that isn't a number would probably throw as soon as ForAll is constructed, which is worth keeping in mind. Both send functions must switch from the literal 587 to PORT, or the setting has no effect.

Because the values come from configuration, a test needs its own config file. Under Mono the AppSettings already read can't be changed in the same AppDomain. So each send should run in a fresh AppDomain whose config points at 127.0.0.1 and the test server's free port. The test should check that the message actually arrives there, including V2 with its linked image.